The code that positions a held cigarette between the index and middle fingers uses the locals `indexPint` and `middlePint`. The names look like typos for "pinch" and make the grip math harder to read. The other files in this cleanup pass are also tidying misleading local names. The variables should be renamed to say what they are, with placement behaviour unchanged.

This method takes the index and middle finger axes, from joint to tip, and finds a point a `PinchFraction` of the way along each. Those two points are where the fingers pinch the cigarette. The vector between them gives `cigaretteAxis`, and their midpoint, pushed out along `normal` by `GripToCenter`, gives the cigarette's position. The locals holding the points are spelled `indexPint` and `middlePint`. That reads as a typo and hides that these are pinch points, so I'm renaming them to `indexPinch` and `middlePinch`.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so no other file needs touching. I'm not restructuring the method, for example by pulling out a midpoint helper. That would mix a behaviour-neutral cleanup with a refactor. Every use needs updating: the axis difference and the midpoint sum in `SetPositionAndRotation`. The early return on `normal.sqrMagnitude` and the flip against `holder.forward` stay as they are. The check is a compile plus a quick look that the cigarette sits in the same place in the hand as before.